Every instrument console's data-logger loader has its own private copy of the same helper. The helper marshals UI updates to the UI thread and does nothing once the window has been closed. The copies are identical. If one is fixed or changed, the others silently drift. Any new console has to copy it yet again.

We want one shared way to "invoke on the UI thread unless the window is gone" that all these consoles use. It must keep exactly the current behaviour: a recording that is still loading when the window closes ends quietly.

Today each console form (the iPCB, iRTC, iUTC and iATC loaders, and probably others) declares a private InvokeIfOpen(Delegate). It calls this.Invoke(method) and swallows an InvalidOperationException only when the filter !this.IsHandleCreated holds. If the handle still exists, the exception propagates. The data-logging worker calls it several times per load: to enable the Delete and Export buttons, to call GiveValue, to disable the buttons again on a failed FindAndSaveImage/FindAndSaveData, and to stop loadingCircle2. Nothing is wrong with the logic. The problem is that the same code is pasted into each form.

I'll move the helper into one shared extension method on Control, keeping the name InvokeIfOpen and the Delegate parameter. I prefer this to a common base form. These consoles may not share a base class, and forcing one only to host a tiny helper is heavier than it needs to be. Because it becomes an extension method, each call site has to name its receiver explicitly, so every call becomes this.InvokeIfOpen(...). The delegates stay as they are. Some forms pass MethodInvoker and one passes new Action(...); both convert to Delegate, so no call site needs reshaping beyond the receiver. Then I delete each private copy.

The important edge is to keep the exception filter exactly as it is. Only an InvalidOperationException raised while the control has no handle is swallowed, and everything else still surfaces. I also need to make sure no other private InvokeIfOpen is left anywhere. If one remains, calls in that form would bind to the instance method instead of the shared one, which hides drift rather than removing it. The remaining consoles and the new shared file are probably among the other files touched, and I still need to check them.

A test should pin down three things. Invoking on a live form runs the delegate on the UI thread. Invoking after the form is closed and its handle destroyed returns without throwing and without running the delegate. An InvalidOperationException thrown while the handle exists is still propagated.